The classic server class no longer builds against the current backup, player, payload and game-room APIs. The backup helpers now live in their own `ServerBackup` namespace, and several methods have changed parameter names or arity. Its calls need to match those signatures again without changing what each call means. Retrieving a backup delayed game also has a wrong state check. A game that is actually being played is rejected, while an invited game is accepted. In-progress games should restore correctly. Callers of `RanksRetrieved` should also be able to leave out the reset flag when they don't need it.

This file is mostly a consumer of APIs that have shifted under it. It imports `ClientServer.ServerBackup`, but the backup task classes are now under `ServerBackup`. Many of its calls use named arguments that no longer match the callees. `RoundSkipped` is called with `switchingLetters`. `InstantiatePlayerFromId` gets `forceRefresh`. `ServerBackupAdjournment.Run` gets `isMaintenanceAdjournment`. `ServerBackupDgListTask.ExecuteInBackground` gets `includeNotificationMatch`. The `ClassicPlayerConnectionOkPayload` constructor gets `deferAuthentication` and `dgListIncluded`. Each of these needs to use the parameter name the callee now declares.

For the renames I want to keep the literal values exactly as they are, so that only the binding changes. `RoundSkipped` keeps `false`, now bound to `stopPlaying`, and `payload.SwitchingToSpectate` stays positional after it. `InstantiatePlayerFromId` keeps `true` under `excludePlayersWithExpiredLicense`. Adjournment during maintenance keeps `true` under `forMaintenance`. The two connection paths keep their pairs. The normal path uses `notificationFastPath: false` and the notification path uses `true`, and both pass `delayedGamesListLoading: true`. The background DG list call uses `afterNotificationFastPath` with the same true/false split. Matching each old value to its new name is the main risk here. Swapping the two booleans on the payload, for instance, would still compile and would quietly break the fast path.

Some callees gained parameters rather than renaming them. `ServerBackupForfeit.Run` now takes a fifth argument, so I pass `null`, which keeps today's behaviour. `ServerBackupRetrieveMatchTask.Execute` takes an extra boolean, and I pass `false`. The constructor of `ClassicOnlinePlayer` no longer accepts the `Elo:` named form I used. It probably has three parameters between the player id and the elo, and they seem to have no defaults now. I'll pass `null` for each of those positionally, and pass `GetPlayerElo(playerId)` last. The placeholder player built as "N"/"L" needs four nulls for the same reason. I'll still look at the constructor to confirm that null is the intended neutral value for each slot, and is not something later dereferenced.

The one real behavioural fix is in `ValidateRetrievedBackupDgGame`. It currently accepts `INVITED` alongside `ADJOURNED`, `WAIT_FOR_CANCEL`, `REMIND_TO_PLAY` and `CAN_FORCE_OPP_ABANDON`, as long as `GameContext` is non-null. It does not accept `IN_PROGRESS`, so a game someone is actively playing fails validation when it comes back from backup. The UI side now reasons in terms of `MatchState.IN_PROGRESS` for "your turn / opponent's turn", so the validator should accept that state instead of `INVITED`. An invited game probably has no meaningful game context yet anyway. The `GameContext != null` guard stays, so a restorable state with no context is still rejected.

`RanksRetrieved` gets `reset = false` as a default. Other callers can then omit it, and existing two-argument callers keep working. I should also check that no caller relies on overload resolution that this default would now make ambiguous.

A test should pin down several things. A retrieved DG match in `IN_PROGRESS` with a context validates, and one in `INVITED` does not. The normal connect path sends a payload with `notificationFastPath` false and starts the DG list task with `afterNotificationFastPath` false. The notification path uses true for both. Maintenance adjournment passes `forMaintenance: true`. A non-licencié connection gets a player whose elo comes from `GetPlayerElo`. Beyond that, a clean build of the whole project is the main check, since the other files' signature changes land at the same time.